The shared class that supplies the controls' font size, font family and foreground has an unclear name, AldaTraettings, that does not match the Mibelix control naming. Give it a clear, consistent name so people can find and understand the shared look settings. Every control must keep looking exactly as it does now.

Right now MibelixTextBox takes FONT_SIZE and FONT_FAMILY from AldaTraettings, and MibelixGridTextBox takes FONT_SIZE_GRID and FONT_FAMILY from it. The other controls work the same way: text blocks, the group box, the combo box, the tab control, buttons, the wizard page and the evaluation canvas labels. Some of them also read Foreground from it. The values are fine; only the name is the problem. It tells a reader nothing about what the class is for. I'm renaming the class itself to MibelixControlSettings rather than adding a wrapper or alias. An alias would leave two names for one set of values, and new code would keep reaching for the old one.

The class definition has to be renamed too. Every reference must move with it, including the derived use FONT_SIZE - 1, the object initializer in Feld(), and comments that name the old class. Any XAML x:Static references probably need a look as well. The constant names and values stay the same, so rendering should not change. A build must pass with no remaining mention of AldaTraettings. A test should check that a new MibelixTextBox and MibelixGridTextBox get the expected font size and family.